The SyllableCount game no longer builds against the current shared libraries. Its icon-resize call and several imports refer to things that have changed or gone. It should compile again and still fit each icon within 200 by 200, keeping its aspect ratio.

ResizeGraphic calls icon.Resize with the named arguments maximumWidth, maximumHeight, shouldEnlarge and keepAspect. The Resize signature on IGraphic probably no longer takes those names, so the call breaks the build. I'll pass 200 and 200 positionally with sizeKeepingAspectRatio: true, which matches the current shape. The file also imports SelvoVel.SyllableCount.Framework, ValneRex.Constants, ValneRex.DisposableElements and ValneRex.Helpers. The question data types now live in QuaviTix.DynamicDataPOCOs.English (SyllableCountData, SyllableCountQuestionData), so the first import is probably no longer needed and I'll drop all four. The same pruning applies to the SyllableDrop file and one other file.

The old call asked to enlarge small icons, and the new call has no such flag. I still need to check whether the new Resize scales a small graphic up or leaves it alone. A test should cover a wide icon, a tall icon and a small icon, and check that each ends up within 200 by 200 with its ratio intact.